When a graph-editing client asks to wire an output into a Python node's input at an index past the node's current inputs (for example its third input), the connection should still be made. The node should first grow the inputs it lacks, so agents can build Python-node graphs without separate port-adding steps.

A freshly created PythonNode has fewer inputs than a caller may target. Probably, when connect_nodes gets a targetPortIndex beyond the node's InPorts, it either fails or gets skipped, so the wire never lands. I want the connect path to see that the target is a Python node with variable inputs, add inputs up to the requested index, and then connect. I prefer that to making callers add ports themselves, because the index in the request already says what is needed. Other node types should keep their fixed ports, so this growth applies only to nodes that support adding inputs. How connect_nodes handles such a request today, and where the growth belongs, still needs a look in the server code.

The test should create a bare Python node and connect ids[0]'s first output to its input index 2. It should then check that the ports are named IN[0], IN[1] and IN[2], with no gaps or extra ports, and that exactly one connector sits on IN[2].